The investment code is hard to read and hard to tune. The default spending shares for education, healthcare, infrastructure and welfare are written as bare 0.1 literals inside the constructor. Throughout the class, and in the culture, religion, education-distribution and population-update code, values are held in variables called `tmp`, `tmp2`, `tmpOne`, `_` and similar, which say nothing about what they hold. I want the starting shares defined in one central place where they can be adjusted, and every local named for what it means. Game behaviour must stay exactly as it is.

The `Investment` constructor sets each of the four `InvestmentAmounts` entries to a literal 0.1, and a comment says the defaults add up to 40%. Anyone who wants to rebalance the starting budget has to find these literals in the constructor. The project already keeps shared values on `Globals`, such as `Globals.Rnd`. I will move the four starting shares there as `InitialEducationInvestmentPercentage`, `InitialHealthcareInvestmentPercentage`, `InitialInfrastructureInvestmentPercentage` and `InitialWelfareInvestmentPercentage`. Each should hold 0.1 so the existing comment stays true. Despite the word "Percentage" in the names, the values stay fractions of income, as the comment says. Those constants have to be added to `Globals`, and I still need to check that nothing there already uses those names.

The rest is naming. `AdvanceDay` loops with `_` as a real index, which reads like a discard, so it becomes `i`. The military-school half of daily costs becomes `schoolShare`. In the cost-estimate method, the array of four per-type costs becomes `costs`. In `HealthcareInvestment` and `InfrastructureInvestment`, the returned pair becomes `result`, and `realarea1`, which is the level points gained, becomes `levelGained`. In `WelfareInvestment` and `EducationInvestment`, `tmpAmount` is the new money plus the carried-over store, so it becomes `available`. In `OneTimeInvestment`, `tmp`, `tmp2`, `tmp3` and `tmp4` become `infrastructure`, `healthcare`, `welfare` and `education`.

I am doing only a rename, not a broader cleanup such as returning small structs instead of indexed arrays. The array layouts (index 0 is the amount spent, then level points gained or counts per class or per level) are used across `OneTimeInvestment` and the estimate method. Changing their shape would widen the change and risk altering the arithmetic. Renaming keeps every expression the same. The calculations, the order of the `Population.Move` calls, and the save-and-restore of `_storedWelfare` and `_temporaryEducationInvestment` in the estimate method all stay as they are.

There are a few hazards to check. The `switch` cases in `OneTimeInvestment` share one declaration space, so the four new names must stay distinct. They do, just as the numbered `tmp` names were. The new locals must not clash with fields. `available`, `result`, `costs` and `levelGained` differ from `_storedWelfare` and `_temporaryEducationInvestment`, but I should still check the class for any member named `education` or similar. In `WelfareInvestment`, the excess-saving branch reads the `amount` parameter, not `available`. The rename must not swap those two, or the carried-over welfare would be counted twice.

The same treatment goes to the sibling files. In `Religions` and `Cultures`, the locals become `mainValue`, `mainPercentage`, `otherValue` and `percentage`. In `Education`, the six levels take names from none through doctoral, and the comment about the 1000 cap is reworded to match. In `PopulationUpdater`, `deathPercentage` is really an absolute count of people, so it becomes `deathAmount`, and `calcPopulation` becomes `deathsByAge`. Other files in the project probably still use `tmp`-style names and can be handled the same way.

A test should pin down that nothing moved. A new `Investment` should have each of the four shares equal to its `Globals` constant, with the four adding up to 0.4. For a fixed country and income, the estimate method should return the same four costs as before, and a call to `AdvanceDay` should produce the same infrastructure level, healthcare level and population moves as before. The estimate method should also be shown to leave the stored welfare and education carry-over unchanged.